For one particular field, the builder reads the cell text from a column of the underlying data table. That lookup indexes a `rows` collection by `Row.Index`, which can point at the wrong record or fail when the visible row order differs from the data order. The text should come from the data actually bound to the row. It should stay empty when that column is missing.

For the field matching `StringTable.aba()`, the current code indexes `rows[Row.Index]`, checks that its table has the `StringTable.abA()` column, and reads the value. That assumes the row's display index lines up with the position in `rows`. Probably that breaks under sorting, filtering or grouping, and then the wrong record's text shows up, or the index goes out of range. The row already carries its bound item in `Row.SourceObject`, so I'll read from that instead of from the position.

The source object can be a `DataRowView` when bound through a view, or a plain `DataRow`. I'll unwrap the view to its `Row` and use `as` for the direct case. Anything else gives null, and the text stays empty, just as it does today when the column is absent.

A test should cover these cases:
- a sorted or reordered grid, to show each row gets its own value;
- binding through both a `DataRowView` and a plain `DataRow`;
- a missing column;
- a non-DataRow source.

Whether `rows` is still needed elsewhere in the method needs a look.